The data source handling for an ultrasound group no longer lines up with the business core it sits on. The setup enum converter is no longer reached through the old `File` prefix. The state machine's running state has a different name. TOFD amplitude tracking still points at a gate identifier that no longer fits. As a result this code does not build against the current core. The data source and context selector should still lock while acquiring. TOFD amplitude should still follow the proper gate, so that setups keep loading and the read-only rules stay correct.

Today this class converts the setup's data source with `File.SetupEnumsConverter.Convert`, both when a setup is applied and when the data source property is first built. Two methods decide whether things are locked by comparing `_stateMachine.CurrentState` with `State.Run`: the data source read-only rule and the context selector's "run state" check. The TOFD branch of the context configuration tracks amplitude on `Gate.GateID.Measure1` for all three configurators: the C-scan/A-scan one, the B-scan one and the C-scan one. These references match an older layout of the core. The converter now lives in `Minoza.BusinessCore.Setup`, and the state that means "currently acquiring" is `State.Acquisition`.

For the converter I want the smallest edit. I add a file-level alias, `SetupEnumsConverter = Minoza.BusinessCore.Setup.SetupEnumsConverter`, and drop the `File.` prefix at both call sites. A plain `using Minoza.BusinessCore.Setup` could pull in other names that clash with model types, because this namespace already juggles many same-named types. The neighbouring group and instrument files take the same alias approach, so this one should match them.

The state check needs care. The intent written in the comment stays: lock the data source in the acquiring state, or when there is at most one available source (`_dataSourceTypes.Count <= 1`). So I swap `State.Run` for `State.Acquisition` and keep the `<= 1` condition as it is. In the context selector I keep the local named `isInRunState` so the logic reads the same, and only the compared value changes. The null checks on `_stateMachine` stay. For TOFD I move all three `SetAmplitudeContextTracking` calls to `Gate.GateID.A`, keeping the `SourceCondition.Tofd` argument. I should check in the gate definitions that gate A is the one a TOFD group measures amplitude on, since a wrong gate would give empty or misleading C-scans without any error. I also still need to look at whether other states that used to count as "running" should lock too. For now I only map the one that did.

Tests should pin down three things. Applying a setup with each data source type gives the expected model `DataSourceType`. The data source and context selector become read-only when entering the acquisition state and writable again when leaving it. The data source also stays read-only with a single available source. For a TOFD group, all three configurators should receive tracking on gate A with the TOFD condition.